When an MDS filter is saved, its type is written to the filters table as the literal "MDS" in the filter_rule1 column. That happens both for a new filter and for an edited one. Per the existing comment, filter_rule1 stores the filter's type, and the wanted meaning is that no value (Null) means an MDS filter. The side that loads filters should read MDS filters as Null. Saving an MDS filter should store no type, and other filter types should keep storing their type as before.

Today the save routine builds either an INSERT INTO FILTERS or an UPDATE. In both, filter_rule1 is filled with Share.NullCheck(myFilter.Pubtype.Trim()). The MDS type therefore goes to the table as the text "MDS", not as an empty value. The convention I want to honour is that LoadFiltersData treats a Null filter_rule1 as MDS, so saving "MDS" breaks that. I still want to confirm in LoadFiltersData exactly how a stored "MDS" is read. The smallest fix is at the point of writing. When the trimmed Pubtype equals "MDS", I pass an empty string to Share.NullCheck, which I expect turns it into NULL in the SQL. I should check that helper to be sure. Any other Pubtype passes through unchanged. I am not changing the loader to accept both forms. Keeping one stored form is simpler, and the comment already documents Null for MDS.

There are edge cases. The comparison is exact and case-sensitive after Trim, so "mds" would still be stored as written. Rows saved earlier with "MDS" stay as they are, and the loader probably needs a look to see how it handles them. The INSERT and UPDATE branches both need the same expression, and the comment over the UPDATE should say Null for MDS. Nearby work also reloads filters by name instead of id, so loading is being touched too. A test should save a new MDS filter and an edited MDS filter and check that filter_rule1 is NULL. It should also check that a non-MDS type is stored unchanged and that the reloaded filter shows as MDS.